Whether a configuration entry holds its own selection is a simple read-only fact, yet callers must invoke it as a method, HasValue(). It should read like the property it conceptually is, consistent with other reads on the entry such as AddSelection.Value, with unchanged meaning.

Today AgentEntryConfigurationExtensions defines HasValue as a classic static extension method on IEntryConfiguration. It returns true when either AddSelection.Value or RemoveSelection.Value has a Count above zero, meaning the node itself includes or excludes something rather than only lying on the path to a descendant's selection. It takes no arguments and has no side effects, so the method form is only a result of what extension syntax allowed. With an extension block over IEntryConfiguration, I can expose it as an extension property and keep the same expression and the same doc comment. Adding a member to the interface would be the other route, but that would force every implementer to provide it, while the class stays internal and static.

The condition must not change. An entry whose add and remove selections are both empty still yields false. Callers written as HasValue() would no longer compile, so every call site needs a check, and each must move to the property form. A test should cover the cases: only additions, only removals, both, and neither, with only neither giving false.